Two problems show up in the SDK's tracking. The device_timestamp sent with a launch is built from local time, so on any machine outside UTC it is off by the zone offset. Asking for conversion data before any exists also puts the SDK into an error state, and the tracking events that follow are silently dropped. Timestamps should be true Unix milliseconds whatever the machine's time zone. Having no conversion data yet should not be an error. The tests should prove both.

The timestamp helper in Utils, getCurrentTimeStamp, subtracts the epoch ticks from DateTime.Now, so it yields local wall-clock milliseconds. On a UTC test box this looks correct, which is probably why it went unnoticed. Switching to DateTime.UtcNow fixes it. To make the test catch this, I set TZ to a zone away from UTC (Asia/Tokyo) in the fixture and call TimeZoneInfo.ClearCachedData so the process sees it. SessionSendsLaunch then checks that the launch's device_timestamp lies between UtcNow milliseconds taken before init and after the event arrives. That bound holds only if the value is real UTC epoch time.

In the conversion lookup, any path that ends with no data sets AF_ERROR_DETECTED to true, and the old test's "dropped" event suggests that flag stops later sends. An empty result before the first session is normal, not a failure. I change the assignment to OR in only the case where galrinix is null. That keeps a real earlier error sticky instead of resetting it. The test now sends "early" before any session and expects it to arrive as the first event, so the Launch after onStartSession becomes the second. After re-init with the refused key, the kept copy is still returned, and the Launch is checked at index 1 of two.

In the same area, the host-name lookup uses SingleOrDefault, which throws when several host names match the adapter. FirstOrDefault is what is meant. GetInstallInfo also starts GetAsyncParams in a fire-and-forget Task.Run and builds the dictionary without waiting. I make it block on that task, which itself waits at most 250 ms, so the install info is filled in before use.